The daily mission board decides when to refresh by comparing only the day of the month. It therefore misses a refresh when the player returns on the same date of a later month, for example the 5th of March after the 5th of February. The board should refresh whenever the calendar day has really changed. Reopening the board, and the mission popup, shortly after closing them should also not let a leftover pending hide close them unexpectedly.

Right now MissionBoard stores and compares DateTime.Today.Day, which is only the day of the month. The value saved through Constant.SetFinishDay, the -1 fallback in the setup code, and the refresh check all use that number. So a saved 5 still matches on the 5th a month or a year later, and the daily missions don't reset that day. I want a number that grows by one each day, so I'll use the whole number of days since DateTime.MinValue in all three places. A stored -1 still means "nothing saved", and on the first run it still becomes today, so that run won't refresh. An old saved day-of-month value, between 1 and 31, will never equal the new count, so existing players get one refresh. That seems acceptable.

Separately, OnShow doesn't cancel a pending Invoke("Back") from an earlier close. Reopening the board inside that window lets the old call hide it again. I'll cancel it at the start of OnShow. AchievementBoard needs the same fix, and MissionPopup needs CancelInvoke before its Invoke("Deactive", 2). A test should cover reopening during the close delay and a finish day saved in an earlier month.